The wait-instruction test in NodeTests blocks a test thread on tasks synchronously, which xUnit discourages and which can deadlock or starve the runner. The check should await completion within the same time limit instead, and still fail if the task does not finish in time.

Right now WaitInstructionsFinishOnceTheClockReachesTheirTimeOrTheNextDaysWhenPassed is a synchronous void test. It calls window.Wait(5000) and later.Wait(5000) and asserts the returned bool. That blocks the xUnit thread. If the continuation that completes these tasks needs that thread or synchronization context, the test can hang until the timeout, or misbehave under parallel runs. The analyzer also flags blocking task operations in tests. I'll make the method async Task and replace each blocking call with await WaitAsync(TimeSpan.FromSeconds(5)). That keeps the same five-second bound. On timeout it throws TimeoutException, so the Assert.True wrapper is no longer needed, and the failure message is clearer.

The intermediate Assert.False checks on IsCompleted stay as they are. They are synchronous probes that pin down that neither task completes early. The first is checked after host.Frames(4, 2f); the second is checked after the TimeLapse calls that push the clock past the target time, so it proves the wait rolls over to the next day rather than firing at once. The frame and time-lapse sequence is unchanged, so the test still covers both completion paths.